The code keeps its `System.Text.Encoding.Default` instance under different cryptic field names in different classes, such as `en` and `en11`. One form even holds two such fields, and another redeclares it as a local. I want one clear, consistent name everywhere so readers know at once what the field is. Behaviour must not change.

In this class the field `en` holds `System.Text.Encoding.Default`. It decodes the 8-byte document ID from the first 16-byte row. It also decodes each entry row's 12-byte id (with "#" stripped) and the 1-byte coefficient. Other classes use `en11` for the same thing. One form keeps both `en` and `en11`, and another shadows its `en11` field with an identical local. Neither name says what the field is, and the mismatch makes readers wonder whether the instances differ. They don't: every one is `Encoding.Default`. I'll rename the field to `encoding` here and in the other classes. Where a class has two fields or a redundant local, I'll merge them into the single field, since all hold the same value.

This is a pure rename, so decoding behaviour stays identical. That includes the locale dependence of `Encoding.Default`. It also includes the existing overflow risk of `AryFileMac`, which I'm not touching. I need to check that no class already has a member or local named `encoding` that would collide. The build will confirm that all references are updated. Any existing reads of set files and user files should give the same strings as before.